Redeeming a customer's loyalty points at the register is only tested up to the point where the points turn into a discount line. Nothing confirms that paying the sale actually takes the redeemed points off the customer's balance. A customer with 120 points who redeems 50 and pays in cash should be left with 70. The stored sale should record the 50 points as spent. If this booking silently stopped working, customers would keep points they have already used, so the whole redemption path needs test coverage through to payment.

Today the bonus test builds a customer object with id 4711 that never reaches the database. It redeems points through DlgPremiumStandard and books the premium line, then checks that the invoice total is 35 and that calcBonusCredits gives 50. The actual booking of points off the customer is only described in a comment (SaveCreditList subtracts calcBonusCredits from bonus_credits) and is never exercised. It cannot be, because the invoice has no real customer attached and the sale is never paid.

To cover the booking, the customer has to exist. I insert a CCustomerData with bonus_system set to PointsSystem and 120 credits, and assert that the insert had no error. The invoice must then look the way SetCustomer leaves it after a customer is chosen at the register: Kundennummer holds the customer id, InvoiceType is Customer, and currentCustomer is reloaded from that id. I set these fields directly rather than driving the customer search UI, which would add a lot of dialog handling unrelated to the bonus booking. After that the test pays 35 in cash through the existing Pay helper, so SaveCreditList runs for real.

The snag is that SaveCreditList, for a customer invoice, apparently opens a modal treatment dialog that would block the test. A WinForms timer that sets DialogResult to Cancel on every open modal form answers it without the test having to know the dialog type. The timer is disposed in a Finally so it cannot leak into later tests. I still need to check that cancelling that dialog does not abort or roll back the payment, since the assertions depend on the sale being stored. Inserting and reloading the customer also makes CCustomer hold on to its static instance, bound to this fixture's data folder. In the teardown I clear CCustomer's private static "this" field the same way StaffJobTests already does for CUser. Otherwise later fixtures would reuse a connection to a folder that has been deleted.

The test should pin down both ends of the booking. The CIncomeValue read back by the invoice's InvoiceID should carry bonusCredits of -50, and a freshly loaded CCustomerData for the customer should show 70 credits. It keeps the existing check that the total is 35 and that calcBonusCredits is 50. The test's name should state that the points are both a discount line and booked off the customer.